The data context can only be used through Base.CreateNewDX. Callers who already have an open SqlConnection, or who manage one themselves, have no tested way to hand it to DbDataContext. Reading and writing channels through a caller-owned connection should work, and it should stay working.

Today the session tests only go through Base.CreateNewDX, which builds a context from the configured connection string. I want to confirm that a DbDataContext built on a SqlConnection the caller owns can insert a channel, submit it, and then read it back. The read should happen in a second context that shares that same connection object. This probably needs a constructor on DbDataContext that takes a connection, and I still need to check that it exists and passes the connection to the base DataContext. The test file also needs a using for System.Data.SqlClient.

I am not opening the connection myself. LINQ to SQL should open it and close it around each operation, so the test checks that lazy behaviour as well. The point I care about is that disposing the first context does not leave the shared connection unusable for the second. The connection string comes from the same "connectionString" entry in ConfigurationManager, so the test hits the same database the other tests use. The test pins down that the name "own-connection" round-trips by Id, using the existing NewChannel helper.